The window-drawing code in the `resource` namespace is inconsistent about how it calls the window's own helper methods. Some calls to `AddTouchListEx` are prefixed with `this.` and others elsewhere in the same class family are not. That makes the code noisier to read and diff. I want the window's own helper calls written without the `this.` prefix, consistently across the partial pieces of the window class. Field access such as `this.ap_` and `this.problemList_` should stay as it is. Nothing about drawing or touch handling should change.

In this file the problem-list view and the later view near the move arrows register their touch regions through `this.AddTouchListEx(...)`. There are paging hotspots with ids 65552 and 65554, a scroll bar region with id 1114112, per-row entries built as 1441792 | i, and a conditional full-width region with id 1048576 when `winFocus_[1]` is non-zero. The `this.` prefix adds nothing here, because `AddTouchListEx` is called from inside the class that owns it. The companion pieces of the partial `EventWindow` class are being brought to the same style for `DrawMark`, `DrawWindowBottom`, `CreateDialogWindow`, `CreateGrowUpWindow`, `CreatePopUpMessage` and similar calls. This file is probably another part of that partial class, so its calls should match.

The rule I'm following is narrow. Calls to the window's own methods lose the prefix. Member fields like `this.ap_`, `this.winFocus_` and `this.problemList_` keep it. That is what the other pieces do, for example `this.ap_.subEvent.InsertElementAt(CreateDialogWindow(...))`. I could drop `this.` everywhere, but that would be a much larger and noisier edit. It would also blur the visual cue that tells members apart from locals such as `num3`, `num5` and `num7`. Keeping fields qualified and dropping it only on method calls gives a consistent, reviewable rule.

Removing `this.` is only neutral if the bare name still binds to the same instance method. I should check that no local variable, delegate or parameter named `AddTouchListEx` is in scope in these methods. I should also check that no static import or base-class overload with a compatible signature could win resolution instead. Inside an instance method the unqualified name should resolve to the inherited or own member, as it did before. Every argument stays identical: the type codes, coordinates, ids, and the `TouchOption.Create(...).Margin(0, 0, 0, 0)` chains. The `if (this.winFocus_[1] != 0)` guard also stays, so the order and set of registered regions are unchanged. Other files in the class still need the same sweep. I'll look for any remaining `this.`-qualified method calls so the style ends up uniform.

No behaviour should differ, so the test is about sameness. The project must build cleanly. A touch-list snapshot for the problem-list screen and the second view should come out identical: same count, bounds and ids, including the 1441792 | i row entries and the conditional 1048576 region. A quick manual pass tapping the paging arrows, scroll bar and rows would confirm nothing shifted.